In the sample-placement code of Mp4Sound, the local that holds where each decoded sample lands in the output buffer is named `at_`. That name is unclear and reads like a leftover. It should have a descriptive name so the clamping and copy arithmetic that uses it is easy to follow and review. Behaviour must stay exactly the same.

The loop computes a frame position for each sample. It converts `sample.Dts` from the track timescale to the buffer rate, rounds it, subtracts `shift` and adds `delay`. That value then drives the `from`/`to` clamp against `wave` and `buffer[0].Length`, and it gives the destination offset in the `Array.Copy` into each kept channel. The position is currently stored in `at_`. The trailing underscore gives no hint of its role, and it makes expressions like `-at_` and `at_ + from` harder to read. The comment above it already describes it as where the sample "lands", so I am renaming it to `landsAt` to match that wording.

This is a pure rename: the arithmetic, the clamps, the `to > from` guard and the copies stay identical. The variable is used in three places: the assignment, the clamp line, and the copy's destination index. All three must change together, or the code will not compile. No other code refers to this local. A test adds nothing here beyond the existing decode behaviour, such as the worked example in the comment: a Dts of 180000 on a 90000 timescale at 48000 Hz landing at frame 96000. That result should still hold unchanged.